The comparison code that flags changed prescription fields sets each field's state to the bare number 60. Nobody reading it can tell that 60 means "highlight this field yellow as changed after ad-hoc editing". The same literal appears in several forms, so changing or checking the highlight depends on finding every copy by hand. I want these assignments to say plainly which highlight they apply and to come from one shared definition. The highlighting a user sees must not change: the same fields, under the same conditions, get the same colour as today.

The method compares currentFlatRezept against a second FlatRezept, flatRezept, one field at a time. That covers muster16Id, the totals, status6789 through wasStatus6789Changed, isBegruendungsplichtig, pzn1 to pzn7, faktor1 to faktor7, taxe1 to taxe7, the fee and Noctu flags, isArbeitsunfall, isAutIdem1 to 3, and three dates. Whenever a value differs, the matching state field is set to 60. Along the way it resets isPZNEdited and sets it when any PZN differs, and it resets isAbgabedatumEdited and sets it for the dispensing date. A date counts as changed only when the value in flatRezept is not DATUM_DEFAULT and the current one is not empty.

The problem is only readability and keeping values in step. The literal 60 says nothing about what it means, and it is repeated 36 times here. The same block of assignments appears in another form that compares against an "original" record, and once more where the Muster 16 id is edited directly. If the meaning of the highlight ever changes, every copy has to be found and edited, and a missed one gives inconsistent colouring. The code already talks about ad-hoc state (isAfterAdHoc, for example), so the highlight is the "changed after ad-hoc update" marker. The number should say that.

I will use a named value on FlatRezept, UPDATE_ADHOC_COLOR.YELLOW, cast to int at each assignment. FlatRezept is the type that owns the state fields, so that is where the definition belongs. The state fields appear to be plain ints, and the cast keeps their type and anything that reads them unchanged. I will not turn the state fields themselves into the enum type. That would spread into every consumer that reads or stores these states, such as grid colouring and persistence, which need a look before anything that wide. A local constant in this form would also be wrong, because the other forms need the same meaning. Putting it on FlatRezept keeps one definition for all three places.

The key condition is that YELLOW's underlying value is exactly 60. Anything else silently changes what the renderer shows, so I have to confirm the enum's numeric value, or give it one explicitly, before relying on it. Nothing else in the method changes. The comparisons, the resets of isPZNEdited and isAbgabedatumEdited, and the date guards against DATUM_DEFAULT and the empty string stay exactly as they are. Only the right-hand side of the state assignments changes.

The other two places get the same replacement: the block that compares against original, and the direct Muster 16 edit that sets stateMuster16Id. After that, I should search the project for any remaining assignment or comparison of a state field against 60. Code that checks for 60 when deciding a colour probably exists and should use the same name, but that needs a look rather than an assumption.

A test should check that after a comparison where, say, pzn3, taxe5 and the dispensing date differ, those state fields hold the same integer as before, 60. It should also check that isPZNEdited and isAbgabedatumEdited come out true. Unchanged fields must keep their prior state. A date that changes only from DATUM_DEFAULT, or to an empty value, must not be marked. A small assertion that the enum's int value equals 60 guards against someone renumbering it later.